The pronunciation dictionary class has two public methods both named G. One returns the dictionary's matching items for a text, and the other builds SSML markup. At call sites like HC.G.G(...) nobody can tell which one runs. Both need descriptive names so callers are readable and hard to misuse.

Right now the class exposes two overloads called G. The one taking a single string splits the text on a fixed separator set and returns one BaseScriptItem per matching word, in text order, so a repeated word gives repeated entries. The one taking text and an attribute value builds markup starting from StringTable.G(5795) and inserts both arguments unescaped. Overload resolution keeps them apart for the compiler but not for a reader. The speech renderer calls HC.G.G(sentence.G) for pronunciations and HC.G.G(spokenText, culture) for SSML, which look almost the same. I'll rename them FindItems and CreateSsml, which says what each returns. The bodies stay as they are. The unescaped insertion and the per-occurrence duplicates are documented behaviour that stays unchanged.

Every caller has to move to the new names. That means the renderer loop, the voice preview and the preset preview. Those same files also swap LP, HC and TC for names like VoiceTools, Pronunciations.Dictionary and InstalledPresets.Library, so I'll do all of these together. Any remaining callers in files I haven't touched still need a look. A compile that succeeds catches most misses. A test should pin down that FindItems returns duplicates for a word repeated twice. It should also check that CreateSsml's output for a given text and culture matches what G produced before.